The message handlers for the patrol messages (0x0033, 0x0034, 0x0035) and several others use Chinese-named members for message IDs, command types and result codes. Each reply ID is worked out by adding 0x10000 to the request ID, and a comment marks this as a temporary fix for a header generation conflict. Some handlers use a second, separate message-ID type and a different result code for the same database failure. The identifiers should be consistent, ASCII and based on the hex message number. Each handler should take its reply ID straight from the shared definitions, and every database failure should report one common result code. This makes handlers easier to search, review and keep in step with the protocol header.

Right now `MsgHandler_0035` returns `(int)YKTMessageID.签到卡` as its `MsgID`. It builds the reply ID as that value plus 0x10000, and a comment next to that line admits it is a stopgap for a header generation conflict. The switch on `CmdType` branches on `添加`, `修改` and `删除`. Each of the three branches sends `YKTResultCode.软件出错无法执行` when the database call fails. The sibling handlers 0033 and 0034 follow the same pattern. The 0x1001F handler is different: it uses another type, `YKTMsgID.MsgID1001F`, and reports `Comm_Error_DBExecute` for what is really the same kind of failure.

The underlying problem is naming, not behaviour. Names tied to meaning collide when the header is regenerated, which is why the reply ID ended up computed instead of declared. Two message-ID types and two codes for a DB failure make it hard to tell which handler answers which message. I am moving the handlers onto identifiers derived from the hex message number: `YKT_0x00000035` for the request and `YKT_0x00010035` for the reply. These are plain ints, so the cast goes away. The command types become `Add`, `Modify` and `Delete`, and the DB failure code becomes `DBError`.

The code itself suggests another option: keep the `+ 0x10000` arithmetic and only rename the base constant. I would rather reference the reply constant directly. The header is meant to be the single source of truth for IDs, and the arithmetic only existed because that header was broken. Declaring the reply explicitly also lets me search for the reply ID, which the computed form does not allow. The catch is that each reply constant must really equal the request ID plus 0x10000, as the comment above that line states. I need to check the header values for 0x10033, 0x10034, 0x10035 and 0x1001F rather than trust the names.

The edge cases are about wire values. The renamed `CmdType` members must keep the same numeric values, because `cmdType` comes from casting element 0 of `MessageData`. If a value shifts, requests fall through the switch silently. `DBError` replaces two different codes, `软件出错无法执行` and `Comm_Error_DBExecute`. If their numeric values differ, clients that check the result code will see a change, so I still need to look at what the client expects. The flow in the failure paths stays as it is. Each one logs, sends a single error reply and returns without calling `nextAction`, so no OK reply follows. The `as` casts can still leave `items` null; this rename does not touch that.

Further files use the old names as well. The enum or constant holder for `YKTMessageID`, the `CmdType` and `YKTResultCode` definitions, and every other handler that references `YKTMsgID` or the old member names all have to change at the same time, or the build breaks. Once nothing uses `YKTMsgID`, it can probably be retired. The Chinese log strings such as "添加 巡更签到记录失败" are runtime text, not identifiers, and they stay untouched.

A test should check that `MsgID` for this handler is 0x35 and that replies go out with ID 0x10035. A failed insert, update or delete should produce exactly one reply carrying `DBError` and no OK reply. Casting the existing wire values for add, modify and delete to `CmdType` should give `Add`, `Modify` and `Delete`. Similar checks on 0033, 0034 and 0x1001F would catch any mismatch in the header values.